The addressable RF hybrid reports a blown fuse or output fault (any of status bits 0–2 set) as Inactive, while the conventional hybrid reports the same condition as Fault. Panels therefore miss real faults on addressable hybrids. Both variants should report Fault, with test coverage.

The addressable hybrid's State getter masks AnalogueValue0 with 7 and returns DeviceState.Inactive when any of bits 0 to 2 is set, otherwise Active. The comment above it says the same thing. Those bits mean a blown fuse or an output fault, and the conventional hybrid already treats them as Fault. So the addressable device is simply inconsistent: a fault shows up as an inactive device, which is easy to overlook. I keep the mask and the comparison as they are, change the returned state to Fault, and rewrite the comment so its worked example (0x05 gives FAULT, 0x08 gives ACTIVE) matches.

In the device tests I add a case that builds both hybrid types by their TYPEID. It checks that 0x01 is Fault on each, that 0x02 is Fault on the addressable type, and that 0x08 stays Active. That last check pins down that bits above bit 2 are still ignored.